A new account should start with friends drawn from the device's address book: the people in it who already use the app. Today it seems to start with a fixed set of friends whatever the address book holds. The friends list and "friends going" should reflect people the user actually knows.

The address book test already does the setup by hand. It writes a JSON file into a new data dir, points HOTSPOT_CONTACTS_FILE at it, and uses reflection to reset HasInitialized on ContactListViewModel.Instance, because a fresh process starts with an unread book. It then calls SignUp and clears the variable in a finally block. Once friends come from the address book, the friends page test and the home test need that same setup. So I'll move it into a TestApp helper that takes the JSON and an optional promo, since the home test signs up with FREEDRINK. Keeping the finally block matters, so a failing test cannot leave the variable set for later tests.

The tests should pin down that only book entries who use the app become friends. Nora Quinn is in the book but not a user, so she must not appear. A book with no users should leave Friends empty. The home test should start the app again so it knows Blake and Casey as friends going. The friends page no longer lists Emery Brooks under removed friends. The server-side matching of book entries to users still needs a look.